The code that saves and loads the sorted macro destination lists is hard to read because of its variable names. The per-entry record is called `work2` when loading and `wwork` when saving. The 16-byte title buffer in the save routine is called `strWork`, the same name the load routine uses for a different buffer that holds item strings. Byte arrays are called `tmpwork` and `tmpwork2`. I want these renamed to say what each one holds, so the save and load paths are easy to compare, with no change at all to the file format or behaviour.

Two routines handle the sorted destination lists. The load routine reads an item count for each list. For each item it builds a `StructData._StdDocMacroDestList` from `src`, `num`, six `parameter` ints, a zero-terminated string decoded as UTF-8 from `strWork` up to `kk`, and `quant`, then adds the record to `sort_list[ii]`. The save routine does the reverse. It fills a 16-byte buffer with zeros and copies the Shift_JIS bytes of `text[ii]` into it. It writes the list size, then each item's fields, the ASCII bytes of the string if there is one, a zero terminator, and `quant`.

The problem is only the names. The record is `work2` in one routine and `wwork` in the other, so nothing shows that they are the same thing seen from opposite sides. The bigger trap is `strWork`. In the loader it holds an item's string bytes. In the writer it holds the list title. Someone comparing the two routines would likely assume they match up, and they don't. `tmpwork2` and `tmpwork` say nothing about what they hold either.

I'll call the record `item` in both routines, because it is one entry of `sort_list[ii]` and the shared name makes the field-by-field pairing of read and write easy to check. In the writer, the title buffer becomes `titleWork` and the encoded title becomes `titleBytes`. The encoded item string becomes `strBytes`. I'll leave the loader's `strWork` alone: there it really is the string buffer, and with the writer's buffer renamed the name is no longer ambiguous. I could have made bigger changes, such as sharing a helper between the two routines or replacing the six separate parameter reads and writes with a loop. I'm choosing not to. This is meant to be a rename that a reviewer can check at a glance, and folding in structural changes would make it harder to confirm that the byte layout is unchanged.

Since names are all that change, the order of reads and writes, the encodings, the size of the zeroed title buffer, and the terminator written after every item string all stay as they are. The existing comments about the string handling stay too. One comment names the title buffer directly, where it describes what happens when a title is longer than 16 Shift_JIS bytes. That comment has to say `titleWork` now, or it will point to a variable that no longer exists in that routine. I'll search both routines for any other remaining `wwork`, `work2` or `tmpwork` after renaming, so that no stray reference is left behind.

The declarations need care. In the writer, `item` is declared at the top of the method next to `titleWork`. In the loader it is declared inside the inner loop. Nothing else in either method may already use the name `item`, or the compiler will reject it, so I'll check both method bodies. These are locals, so nothing outside the methods is affected.

A test should confirm that the rename changes no behaviour. It should save lists with a few items, including one with an empty string, one with a null string and one with a short ASCII string, and check that the output bytes match what the current code writes. It should then load that file back and check that `src`, `num`, all six `parameter` values, `str` and `quant` come back unchanged, with the titles in the same order.